Toggling the "unused instruments only" filter off and back on makes unused instrument IDs appear more than once in the instruments list, and they pile up with each cycle. Each unused ID should be listed exactly once, and IDs used by a system should stay hidden.

When cb_UnusedInstrumentsOnly is checked, the handler copies totalAvailableInstruments and strips out every ID used by any system. It removes those IDs from the copy and from lb_Instruments, then appends the whole remaining list with AddRange. Nothing clears the list box first, so IDs that are already listed get added again. The unchecked branch probably leaves them in place, so every off-then-on cycle duplicates each unused ID. I could clear the list box and rebuild it, but that would throw away whatever ordering or entries the other branch put there. Adding only the IDs that lb_Instruments.Items does not already contain is the smaller fix and matches what the comment describes.

The test opens the systems and assigns ACQ-BSM#B10001 to LC1. It then toggles the checkbox off and on twice and asserts that ACQ-TUV#T40001 appears exactly once and ACQ-BSM#B10001 is absent. It needs System.Linq for Cast.